On the settings page, typing something that is not a whole number into the prayer-method box, or into either of the two font-size offset boxes (portrait and landscape), crashes the app. This includes stray letters, a lone minus sign, or a number too large for the field, and for the prayer method an empty box. These are free-text entries, so bad input is easy to make. Invalid input should be ignored and the previously saved value kept. Valid input should be stored and behave exactly as it does now, including a null prayer-method text still counting as 0.

Today the handler for entPrayerMethod calls System.Convert.ToInt32 on the entry text twice, once to store svSYS_PrayerMethod and once for the bound PrayerMethod property. Its own comment says a null text gives 0 but empty or non-numeric text throws. The two font offset handlers call System.Convert.ToInt16 on EntDeviceUsrFntSzDegAdd and EntDeviceUsrFntSzDegAddLndW. According to the comments, their text must fit the Int16 range of -32768 to 32767, and empty text has already been replaced with "0". Nothing catches the FormatException or OverflowException. These run as entry event handlers, so a typo probably takes the app down.

I could switch to int.TryParse or short.TryParse, but that changes how null is treated: TryParse fails on null, while Convert.ToInt32(null) returns 0, which the comment spells out. Keeping Convert and wrapping it in a try with an exception filter for FormatException and OverflowException keeps every currently accepted input, null included, giving the same result. Only the two failure cases get swallowed, and any other exception still surfaces. For the prayer method, both assignments go inside the try. If the first conversion fails, neither the setting nor the property changes, so they stay consistent with each other. Nothing follows them in that handler, so an empty catch is enough.

The offset handlers do more after the conversion. They mirror the stored value into DeviceUsrFntSzDegAdd or DeviceUsrFntSzDegAddLndW, and then tell the user to turn the device (TurnDeviceToActiValue in the landscape case). On a bad value I don't want that prompt, and mirroring an unchanged value would be pointless, so the catch returns early. Only the parse goes inside the try, which keeps the filter from catching exceptions that come from the follow-up calls. The prayer-method comment also needs updating: non-numeric text is now ignored, not thrown.

Tests should check that letters, "-", and an empty prayer-method text leave the stored settings and bound properties unchanged without an exception. They should also check that 40000 and -40000 in either offset box are ignored, with no rotation prompt shown. Valid values such as 5 or -3 should still be stored and mirrored, and a null prayer-method text should still give 0.